The protobuf serializers for TimerType and EventSpawnObjectType do not handle TimerType.Calendar or EventSpawnObjectType.EventChest. Balancing data or event spawn definitions that use these members throw an enum exception when written. Stored data that carries them cannot be read back. Both members need their own fixed wire numbers, and the writer and reader must agree on them so the data round-trips. Existing numbers must not change, because stored records depend on them. The doc comments should give the supported range correctly.

In this file, each enum has a hand-written Write/Read pair. Write(TimerType, ProtoWriter) maps Cooldown through Forever to the fixed numbers 0 to 5, and the matching Read accepts exactly 0 to 5. Write(EventSpawnObjectType, ProtoWriter) covers 0 to 9, ending with EventNpc at 9. Anything that has no case goes to ThrowEnumException on both sides. So once the enums gain Calendar and EventChest, saving one of those values throws, and a stored 6 or 10 fails on load. The cause is only that the switches were never extended.

The mapping goes by member name, not by casting the enum. I keep that and append: Calendar becomes 6 and EventChest becomes 10, the next free numbers. Casting the enum's integer value would be shorter, but the comments say the numbers are the stored format and must not shift if members are reordered. Numbers 0 to 5 and 0 to 9 keep their meaning. Cooldown is still 0, the protobuf default, so the default-value behaviour is unchanged. I also update the doc comments to say 0 to 6 and 0 to 10. The EventSpawnObjectType comment should now say the next seasonal member appends 11 or higher.

The same enums are serialized elsewhere too. The TimerBalancingData field-2 path and the other EventSpawnObjectType switches need the same numbers, 6 and 10. A mismatch would write one number and read another, or throw on one side only. Other enums are being extended in the same pass, such as ContainerType, EquipmentSource, EventScoreArchetype and CharacterSizeType. Each writer and its reader need a look so they stay in step. Where a reader is not visible to me, like the ContainerType one, I still need to confirm it gets a case 6.

Tests should round-trip every TimerType and EventSpawnObjectType member, including the new ones. They should pin the exact bytes: Calendar writes varint 6 and EventChest writes varint 10 on field 1. Calendar, as a non-default, should also go out on field 2 of TimerBalancingData. Existing members should still encode to their old numbers. Reading 7 for TimerType or 11 for EventSpawnObjectType should still throw.